The method in the Host namespace that builds a client and its documents from the input XML names its locals `c` and `d`. They hold the `Client` element and each `Document` element. `c` is used a long way down the method, in the notification, consent and e-approval settings, and there it is hard to tell what it refers to. I want these locals to have names that say what they hold, so the method is easier to read and review. Behaviour must stay exactly the same: the same attributes are read, the same defaults apply, and validation works as before.

The method reads a `Client` element from `input` into a local called `c`. It builds a `Client` object from that element's attributes: InternalID, VisibleID (used twice, for both ClientVisibleID and ClientReference), Name, Type with a default of 0, Email, FirstName, LastName, CreateIfNotExist with a default of false, and CompanyID. When `withDocuments` is set, it loops over the `Document` children with a loop variable `d`. For each one it builds a `Document` from Path (run through `Path.GetFullPath`), Name, Description, EApproval and ApprovalMessage. If `AddDocument` rejects a document, it returns `Refused` with the validation errors. After the client is added to the account and the account to the controller, `c` is read again for Notifications, Consent and RequireEApprovalAllUsers.

Nothing is broken. The trouble is readability. Single letters are fine inside a small lambda, but `c` lives through the whole block and comes back after several unrelated statements. By then a reader has to scroll up to remember that `c` is the XML element, not the `client` object built from it. `c` and `client` sitting side by side invites mistakes, such as reading an attribute from one while meaning the other. `d` is less of a problem because its scope is the loop, but the same reasoning applies, and renaming only one of the two would look inconsistent.

I plan to rename `c` to `clientElement` and `d` to `documentElement`. The "Element" suffix separates the XML source from the domain object built from it, which is exactly the confusion I want to remove. I considered breaking the object construction into helper methods, for example one that maps an element to a `Client`. That would be a larger change, and it would move the early-return `Refused` logic across method boundaries. A plain rename keeps the control flow untouched and the review trivial. I also want to leave the explicit casts such as `(bool?)` and `(int?)` with their `??` defaults exactly as they are. They decide what happens when an attribute is missing, and changing them is outside this task.

The edge cases are about not changing behaviour. If the `Client` element is missing, `clientElement` is null and the first `.Attribute` call throws, exactly as `c` did. Missing attributes still give null strings or the same defaults. ClientReference still comes from VisibleID. I will not "fix" that here, because it is probably deliberate and in any case is not a naming issue. Every use of `c` has to be renamed, including the three after `AddOpenSpaceAccount`, or the code will not compile. The compiler will catch any I miss, since no other `c` is in scope there. The lines further down, which look up `stored` and check ClientCompanyIdentifier, do not use `c` as far as I can see, but I should check that before finishing.

No other file should need changes, because these are method locals. I still need to confirm that no other `c` or `d` elsewhere in the method, outside the region I am editing, refers to these variables.

For testing, the existing behaviour is what I need to pin down. A test should feed an input document whose `Client` element sets every attribute, including Notifications, Consent and RequireEApprovalAllUsers, along with a couple of `Document` children. It should then check that the resulting account's client has the expected values and documents. A second input that leaves out the optional attributes should confirm the defaults still apply, 0 for Type and false for the booleans. A third case with an invalid document should still come back through the refusal path.